The Version class keeps its parsed components in a private field named `num_array`. The name breaks the naming style used elsewhere and only says what type the field is, not what it holds. The same kind of leftover names (`tmp`, `sw`, `cor`, `ps`, `zimu_0`) appear across the codebase and are being cleaned up together. Rename the field so it reads clearly and matches the project's conventions. Parsing, comparison, increment and string output must behave exactly as before.

Right now `Version` splits the input string on '.' and runs each part through `int.Parse` into the private array `num_array`. That field is then read by `Length`, by `Add` and `AddLast`, by `CompareTo` (on both `this` and `other`), and by the string-building method. The snake_case, type-describing name stands out against the camelCase private fields used elsewhere. The same pass is also replacing names like `cache`, `stack`, `sw`, `cor` and `tmpindex` in other classes, so the fix here is just a better name for this one field.

I'm choosing `numbers`. It names what the array holds, the numeric components of the version, and it is short enough that `numbers[numbers.Length - 1]` in `AddLast` stays readable. I considered `parts`, but the constructor already uses that for the split strings, and reusing it would shadow or confuse. Because the field is private, every reference sits in this class. That includes the cross-instance accesses in `CompareTo` (`other.num_array`), which are easy to miss and must be renamed too. Nothing outside the class should need to change, though a quick search for the old name is still worth doing in case it shows up in reflection or serialization.

Behaviour must not move. The null checks stay as they are, and `CompareTo` still treats missing trailing components as 0 when versions differ in length. A useful test would cover parsing "1.2.3", round-tripping it back to the same string, `AddLast(1)` giving "1.2.4", comparing "1.2" with "1.2.0" as equal and "1.10" as greater than "1.9". It should also check that a malformed part, such as the empty part in "1..2", still throws from `int.Parse`.